Channel frequencies can be set to any value, even off the model's step grid. When the radio model changes, they stay put even if the new model cannot use them. An image should only ever hold frequencies the selected radio can actually tune.

Right now a channel's RxFreq and TxFreq take whatever decimal they are given. Switching image.Model does nothing to channels that no longer fit, so an image can be saved with values the radio cannot use. I want the setters to round to the nearest step: 150.0126 should become 150.015. Changing the model should then check every channel against the new model's frequency range. A channel that falls outside goes to 0, which also makes IsEnabled false. I prefer snapping and clearing over rejecting, because the auto-edit generator and file loading both write through these setters and should not throw halfway through.

Snapping changes existing expectations. An auto-edit test that steps by 0.0125 would now land on rounded values, so it needs a step that sits on the grid, such as 0.025. The new test should pin down the rounding of an off-grid value, a channel that stays enabled in range, and both frequencies clearing when switching to EP200 puts them out of range.